Callers of the LDCS data access wrapper cannot check ahead of time whether a project's input is fit to hand to LDCS. A data error shows up only as a generic data exception from deep inside the integration. They also have no easy way to record how many load patterns and load cases LDCS currently holds. I want a clear, specific failure for invalid LDCS input and a log line with those counts, so screens such as the BC load case control can react and diagnose.

The wrapper class already has ldcsDataIntegration. Its PrepareLDCSInputs recomputes the ship project's inputs and, on bad data, probably throws Csrs.DataModelEntities.ExceptionHandling.DataException. Callers that only want to know "can LDCS take this input" would have to catch that broad data exception themselves. So I am adding a CheckLDCSInput method that re-runs PrepareLDCSInputs and translates only DataException into a dedicated LDCSInputException that carries the same message. Anything else still propagates unchanged, so unrelated failures are not mislabeled as input errors. The new exception is a plain Exception subclass with a message constructor, declared in the same namespace next to the class. I am not adding a bool-returning check, because the caller needs the reason text.

I also want a WriteLog method. It logs the counts of LstGuiLoadPatterns and LstGuiLoadCases through CsrsFrameworkHelper.Log at Info category and Low priority. The BC load case view model now reads patterns and cases from the process master, so the callers there probably need a look.

A test should pin down that a DataException raised during preparation surfaces as an LDCSInputException with an identical message, and that a valid project passes without throwing.